The Bestowed hooks file is hard to read because of leftover generic or misspelled names. The spit routine uses "vector" for the spawn point and "spitVel" for what is really a start position passed to Rock.Thrown. The tail UV loop reuses "value" and "vector". The glove scale factor is just "num". Two hook methods are misspelled as "ApplyPallete" and "PopulateJollyColorsArray", so they don't match the game methods they hook. I want these names to say what they hold and match their targets. Behaviour must stay exactly the same.

The spit-up code realizes the stomach object and takes its spawn point from bodyChunks[0].pos, storing it in a variable named vector. When the head is above the body and the body is closer to vertical than horizontal, that point moves 5 units along the body direction. It is then used twice: once for HardSetPosition and once as the centre of the three WaterDrip effects at the end. Later, a second Vector2 called spitVel is built from firstChunk.pos plus ten units along the throw direction and four units up, and it goes in as the position argument of Rock.Thrown. The name says velocity, but the value is a point. That mismatch is the worst thing in this stretch, because someone tuning the spit could easily treat it as a speed.

No logic is wrong. The whole problem is naming, and I want to keep the job that narrow. I will rename vector to spawnPos and spitVel to thrownPos, and I will leave dir as it is. Each new name has to cover every use: spawnPos must replace vector in HardSetPosition and in the WaterDrip loop, or the code won't compile. I am not merging the two positions or pulling out helpers. The comments next to them already describe the exact offsets, and changing the expressions would risk small changes in behaviour.

The tail mesh UV loop has the same issue. It computes value as the integer half of i over half the vertex count, then fills a Vector2 called vector and remaps it into the element's UV rectangle. I will rename these to u and uv. That matches the comment above the loop, which already talks about u. The integer division stays as it is, because the comment depends on i = 10 and i = 11 both giving 5/7. In the glove drawing code, num becomes gloveScale, and I will change its four pairs of scaleX/scaleY uses together. The 1.35 value stays the same.

Two private hook methods have names that don't match what they hook. PlayerGraphics_ApplyPallete hooks On.PlayerGraphics.ApplyPalette, and PlayerGraphics_PopulateJollyColorsArray hooks On.PlayerGraphics.PopulateJollyColorArray. I will rename each method together with its += subscription in the apply method. Both are private, so other code probably doesn't refer to them by name, but I still need to search the project for any reference. One known case is a doc comment on Plugin.jollyColors that mentions PopulateJollyColorsArray. It should be updated so it isn't left naming a method that no longer exists.

Since I'm already touching names, I'll also fix one in the tutorial object. It fetches room.game.FirstAlivePlayer into absDummy, but it is the real first player whose chunks get moved to the start position. absPlayer is the honest name there. Only that local changes; the firstStart check and the positions stay the same.

For checking, compiling is the main safety net, since a missed rename is an unresolved identifier. Beyond that, a test or quick in-game run should confirm a few things. A spat rock still appears at the adjusted spawn point when the body is upright and is flagged isSpit. The drips still appear around that same point. Tail UVs still reach the tip at (1, 0). Gloves still draw at 1.35 times the arm or hand scale. Jolly auto colours are still filled in for Bestowed. Nothing here should change any output.